The resource helper relies on Silverlight-style calls, `BitmapImage.SetSource` and a string overload of `XamlReader.Load`, which the WPF imaging and XAML APIs we build against probably do not offer. Image and XAML resources need to load correctly there, without changing what callers get back.

Today the image path wraps the resource stream in a `using` block, creates a `BitmapImage`, calls `SetSource` and returns the image. The XAML path passes the markup string to `XamlReader.Load`. Under WPF a `BitmapImage` is set up with `BeginInit`, `StreamSource` and `EndInit`. On its own that reads the stream lazily, and the `using` block disposes the stream as the method returns. So I set `CacheOption` to `BitmapCacheOption.OnLoad`. That decodes the whole image during `EndInit`, and the stream can be disposed safely. Copying the stream into memory would also work, but it is more code for the same result. For markup, `XamlReader.Parse` is the WPF call that takes a string. I update the comments to match both changes.

The behaviour callers see stays the same. A missing resource still returns null, and malformed XAML still throws. Tests should check that a returned image still reports its pixel width and height after the stream is gone. They should also cover a valid XAML resource, a missing resource returning null, and bad markup throwing.